The gear sale confirmation in the blacksmith equip tab uses local variables named num, num1 and num2. These names hide what they hold: the random four-digit code the player must type back, and the x and y position of the dialog message. Anyone changing the high-rarity sale check has to trace each use to understand it. The names should say what each value is, with no change in behaviour. The code range, the string comparison of the typed input, the dialog layout and the error on a mismatch should all stay exactly as they are.

Inside the confirm callback, num holds UnityEngine.Random.Range(1000, 9999), which gives a four-digit code from 1000 to 9998. That code goes into "Gear.saleconfirm2" twice: once for dialog.extraLabe.txt and once for the "Msg" entry in the hashtable. Inside Callback it is compared, as a string, with dialog.inputTextLabel.txt. num1 and num2 are 82.8f and 158.1f. They are only cast to int for dialog.setMsgLayout, so they are the message's x and y. Nothing is wrong at runtime. The problem is readability: the code is a check the player must pass, and a generic name makes it easy to confuse with counts or prices nearby, such as price in the outer dialog.

I'll rename num to confirmCode and num1/num2 to msgX/msgY. I considered inlining the layout floats as integer literals, since the cast truncates them anyway. That would be a behavioural-looking edit in a pure rename, though, so I'm keeping the float values and the casts as they are. Renaming the code to something like "pin" would suggest a stored credential. confirmCode matches how the surrounding comments describe it.

Every use of the code has to move together: both getArString calls, the ToString comparison in Callback, and the declaration. Callback captures the variable in a closure, so a missed reference would either fail to compile or bind to something else. After the edit I'll check that nothing named num is left in this method. The arms loop uses i, and price comes from outside the callback, so neither is touched. Other parts of the project are getting the same kind of cleanup, with num becoming buyCount, count, quantity, owned or energy, but those are separate edits.

A test should pin down the behaviour the rename must not change. The generated code stays within 1000 to 9998. The message text shows the same value the input is checked against. Only an exact string match runs the sale path, and any other input pushes the "Gear.InputRetry" error and leaves the selection as it was. The message layout should still be (82, 158, 390, 300) after truncation.